When several callers ask for the IProxyAddOnReplacementNotifier adapter at the same time, the notifier creation can race. Two threads may each build one and try to register it, so one of them throws. Concurrent first requests should all get a single shared notifier without errors.

Today, when the adapter lookup comes back null and T is IProxyAddOnReplacementNotifier, the code builds a ProxiedProxyAddOnReplacementNotifier and calls adapters.Add with no synchronization. The comment there says this relies on later calls returning the cached notifier and admits the write is not under the lock that UpdateAdapter takes. That reliance only holds if calls are sequential. If two callers both miss the cache before either has written, the second Add throws because the key exists. The unlocked write can also interfere with an UpdateAdapter that is mutating the same dictionary.

My fix takes the same lock UpdateAdapter uses, lock (this), and does a check-then-create inside it. With TryGetValue, a notifier cached meanwhile is returned as T instead of being added again. I keep the separate handling because of the circular assembly reference. I would not switch to an indexer assignment, which would replace an instance other callers may already hold. The earlier lookup that produced null is probably still unlocked and worth a look. A test should make many threads request the notifier at once and check that none throws and all get the same instance.